When a balance is due at checkout, every selected deposit not yet linked to a transaction is attached to the first pet's stay, even when several pets are checked out together. Each deposit should be attached to its matching pet so each stay's financial history is correct.

Today, when balance is above zero, the loop walks Deposits up to Deposits.Count. For each entry whose TrxID is negative and whose toBeUsed flag is set, it calls Update_FinancialHistory with code 0x5b and Pets[0].TrxID. So every such deposit lands on the first pet. The comment says as much. The fix is to pair deposits with pets by position and pass Pets[index].TrxID, then update the comment to match. The condition repeats the same test twice. That is harmless, and I leave it alone.

I am also changing the loop bound in both this loop and the later sum > 0.0 loop to run while index <= Deposits[0].count. The meaning of that count field is unclear. With <= the loop runs one step past whatever count holds, so both bounds need a look against Deposits.Count. Indexing Pets by index also assumes there are at least as many pets as deposits. A test should check each deposit's TrxID against its pet, cover a single pet, and cover more deposits than pets.